Under Mono, when another MDI child is picked from the Window menu, the questionnaire editor and the project designer keep their File/Edit and tree context-menu shortcut keys as if still active. The previously active window steals keystrokes meant for the newly chosen one. Menus should follow whichever child is really active.

Today EnableMenus runs on the form's Activated and Deactivate and on the main window's MdiChildActivate. That was enough for the case where a maximized child closes: Mono raises no Activated on the child that comes forward, but MdiChildActivate covers it. Switching children through the Window menu is different. Mono then raises neither Deactivate nor MdiChildActivate, so the old window's menus stay enabled and keep taking their shortcut keys. I could try to hook the Window list's item clicks, but that depends on how Mono builds that list. Instead I'll also subscribe EnableMenus to Application.Idle, since it probably just compares the form with the main window's ActiveMdiChild and is cheap to call repeatedly.

Application.Idle is a static event, so the subscription has to be removed in OnClosed next to the MdiChildActivate unsubscription. Otherwise closed forms stay alive and keep being called. ProjectDesigner needs the same subscribe and unsubscribe, and both doc comments should say why. A test should open a questionnaire and a second project, pick the last Window-list entry, raise idle, and then assert that the other window is active and the questionnaire's _groupAddMenuItem is disabled.